The continuous cost adjustment is applied at the wrong levels. Each multiplier change is corrected at the end of the new range instead of where the change starts. So costs jump at range boundaries and the correction arrives one range late. Costs should stay continuous when the multiplier changes, with each correction taking effect as soon as a level passes the previous range's upper bound.

CalcContinuousAdjust walks rangeDefs from index 1. It stops once rangeDefs[i].upperRange is greater than level, and it computes the correction from rangeDefs[i].upperRange. But rangeDefs[i].upperRange is where range i ends. The multiplier actually switches from prevCostMult to rangeDefs[i].costMultiplier at rangeDefs[i-1].upperRange. So the difference between the two curves is evaluated at the wrong point, and it only applies once level reaches the end of the new range. That leaves a discontinuity at every real boundary.

I'll anchor both the loop's stop condition and the two Math.Pow exponents on rangeDefs[i - 1].upperRange. The loop breaks when that bound is greater than or equal to level, so a level equal to the previous range's upperRange gets no correction yet. The adjustment starts on the first level past it, which matches the doc comment I'm updating. Entries whose multiplier doesn't change are still skipped, and prevCostMult still tracks the last multiplier applied. A test should probably check these three things: levels inside the first range get zero adjustment; the total cost is continuous across a boundary where the multiplier changes; and with several changes, the corrections add up.